Several TDDL wrappers return raw hex codes for their results: 0x00000000 for success and 0x00001087 for failure. Status-type arguments are passed as bare 0x0000 and 0x0001 as well, and a few locals have opaque names such as b, tmp, o and str3. A reader has to decode every number by hand. The code should say what each code and status type means, and behave exactly as it does now.

In this wrapper, Open returns 0x00000000 when the driver opens and 0x00001087 when it does not. Cancel returns the same pair for the same outcomes, and the transmit path always returns 0x00000000. The TDDL_ERROR._TDDL_ERROR enum already exists and is used elsewhere for success checks and for naming rc values in exception messages, so the codes should come from it. TDDL_SUCCESS replaces zero. The enum member I map 0x1087 to is TDDL_E_IOERROR, and its value must equal 0x00001087 exactly, or callers would start seeing a different failure code. I need to check that value before making the switch. The comment about Open and Cancel sharing one failure code stays true.

The same cleanup belongs in the sibling files. Their rc comparisons use TDDL_SUCCESS, and GetStatus type arguments use TDDL_CONSTANT.STATUS_TYPE, where TDDL_DEVICE_STATUS must be 1 and TDDL_DRIVER_STATUS must be 0, matching what the comment already says. While I'm there I'll rename b to driverBuffer, tmp to pipe, o to driverCode, and str3 to exceptionMessage, and inline the throwaway locals. The Array.Copy length behaviour stays as it is. A test should pin the numeric return values of Open and Cancel on both success and failure. It should also pin the always-success return of the transmit path, and that GetStatus receives 0 and 1 for driver and device status.